The se128_Test fixture is hard to read because its local card variables carry opaque names such as iom2014_3, eot4_124, koa2015_31, eot4_124b, tkam2016_49, tftc_46, iomBonusA and iomBonusC. These names say nothing about which card each variable holds. A reader has to look up card IDs to follow what a test checks, and a wrong card ID would go unnoticed. Each local should be named after the card it constructs, so every test reads as a clear scenario. No test behaviour or assertion should change. This fits the same naming cleanup going on across the other card test files.

Each test in this fixture builds ShadowEraCard instances from a numeric ID, sometimes with a CardSet, and stores them in locals with unclear names like iom2014_3 or koa2015_31. The names are unrelated to the cards. In TestShardWithSparks, all three locals are built from ID 124, yet they are called eot4_124, koa2015_31 and eot4_124b, which wrongly suggests the second one is a different card. The only hint about what the cards are is the comment "Buff first ally before card" and the test names, like TestWithBadWolf.

I want each variable to say what card it is. Card 129 is cast with a target and a buff is expected, so it becomes lifeInfusion. The three copies of 124 become spark, spark2 and spark3, which shows they are the same card and keeps the order they are added. Card 49 in TestWithBadWolf becomes badWolf. Card 46 from CardSet.Fates, used through OnUseAbility on an ally, becomes rampantKrygon. In the last test, card 128 from Fates goes into the deck and card 130 from Prophecies is cast twice, so they become reactory and scytheOfFate. The other test files follow the same rule: each renamed local is named after the card its ID and set produce, not after what it was called before.

I considered adding comments with the card names next to the old identifiers. I prefer renaming. A comment drifts away from the code, and the variable name is repeated in every assertion, which is exactly where a reader needs it. I also considered a lookup helper or named constants for card IDs. That would add new API and spread into other files, while this fixture only needs readable locals. I am only renaming locals inside this fixture and the other card test files.

The rename has to be complete and consistent in each method. lifeInfusion is used again near the end of the first test to retarget GameModel.GetAlly(1), so that use must change too. In TestShardWithSparks, spark3 is the one damaged for 99, and spark and spark2 then drop back to attack 4. Mixing these up would quietly change what the test checks, so I will match every assertion against the constructor call it belonged to. testCard and c keep their names. The number arguments, CardSet values and every expected value stay exactly as they are.

Nothing outside this file should depend on these names, since they are method locals. The only risk is a missed reference or a typo causing a compile error, or two names colliding within one method. A search for the old identifiers after editing should find nothing left in this fixture.

No new test is needed, since the behaviour under test does not change. The existing suite is the check: every assertion in se128_Test must pass exactly as before, for example the curHealth values of 1 after the buff, the attack values of 2, 4 and 5 in the Spark scenario, and the deck count dropping to 0 while reactory ends up in the allies. If any result moves, the rename swapped a reference and must be fixed.